When a script list is not set to run in a transaction, each batch is already executed directly, yet the code still calls the transactional execution on the empty query list afterwards. Only the transactional path should run that final step, so non-transactional scripts behave cleanly.

The loop splits the script with SplitTextSql using the GoRegEx setting and skips blank batches. For every other batch it checks whether m_ScriptList.Method equals PrmQueryList_InTransaction. If it does, the batch goes into queryList. If not, it runs at once through SqlHelperGeneric.ExecuteNonQuery. After the loop, queryList.ExecuteInTransaction is called no matter which path ran. In the direct path the list is always empty, so that call probably opens a connection and transaction for nothing, or may fail on an empty list. I still need to check what ExecuteInTransaction does in that case.

I'll read the method comparison once into a local inTransaction flag. That flag drives both the per-batch branch and a guard around ExecuteInTransaction. I'm not adding a separate empty-list check. The mode is the real intent, and a transactional script made only of blank batches would still call ExecuteInTransaction on an empty list, just as it does now.

Tests should check that a non-transactional script runs every batch through ExecuteNonQuery and never calls ExecuteInTransaction. They should also check that a transactional script queues every non-blank batch and executes them once together.